When a gacha draw reveals a unit, the egg does not take that unit's rarity colour. Drawing Dara, a UR unit, should show the egg of the SSR/UR colour. The egg colour is the player's first hint of what they drew, so it should be right.

Unit data stores talent as 11 to 14, and Dara is 14. But the CharacterTalent enum numbers R, SR, SSR and UR as 1 to 4. Code that maps a unit's talent to the enum, such as the egg's colour choice, probably never matches and falls back to the lowest-rarity egg. I would rather renumber the enum to 11 to 14, so it matches the data everywhere, than subtract an offset at each comparison. Every other use of CharacterTalent still needs a look. The party unit info's talent text is one; a new assertion that Aria shows "R" there covers it. The same enum file also renumbers Arena and EventPvp stage types, and those tests change alongside.

In the gacha test I pin down the egg sprite for Dara's draw. After the new-unit pop-up names Dara, the active Egg_Slot, found through GameBoot.Find, must show img_ui_Jinja_Magatama3. I check it before confirming the pop-up, while the draw's egg is still on screen. A comment records why: Dara is UR, talent 14.